The slideshow window doesn't behave properly outside Windows or when several paths are passed at start-up. On Linux/Mono, command-line paths have no drive colon, so all of them get glued into one bogus path. Passing several folders can scramble the scan, because each folder's scan overlaps the next. Images whose list entries use backslashes fail to load. Clicks, drags, drops and keys on the overlay window that sits on top of the main one are lost. All of these should just work, so the program can run and be tested under Mono.

Today the start-up code splits the command line on spaces and rebuilds paths by checking each piece for a colon. A piece with a colon starts a new path, and any other piece is glued to the previous one with a space. On Windows that works because every absolute path carries a drive letter. A UNC path like "\\server\share" has no colon, though, and neither does any Mono/Linux path like "/home/me/pics". Each of those gets appended to whatever came before. I want a piece to also start a new path when it is rooted. I'll test that with IO.Path.IsPathRooted after stripping the quotes, since the quotes are only removed in a later step. A Unix path with a space, "/home/me/My Pics/a.jpg", still rejoins correctly, because "Pics/a.jpg" is not rooted. The one oddity is on Windows: a piece that begins with a backslash after a space is now treated as a new path. That seems rare enough to accept.

Second, for each folder or shortcut argument the loop sets yomikomidir, starts a thread running touroku, pumps events and calls F1.hyouji. touroku reads yomikomidir together with the shared fname and echk fields. Nothing waits for it, so the loop's next iteration can overwrite those fields while the previous scan is still reading them. Locking each field would be more invasive than the problem deserves. Simply joining the thread right after starting it makes the scans strictly sequential. That blocks the UI thread during start-up, but we are still in load and nothing interactive is running yet. The DoEvents and hyouji calls stay where they are and now run after the scan has finished.

Third, the image loading paths pass ListBox1 items straight to Bitmap.FromFile or Image.FromFile. The list entries hold backslash-separated paths, which Mono on Linux cannot open. I'll swap backslashes for IO.Path.DirectorySeparatorChar at the point of loading, in the random and sequential branches of all three load sites. On Windows the separator is already a backslash, so the replacement changes nothing there. I'm leaving fp and the list contents untouched, so anything else keyed on the stored strings sees the same values as before. Other places that open list items directly probably need the same treatment and still need a look. A Unix filename that really contains a backslash would be mangled, but I accept that.

Fourth, f3 is drawn over this window. Its PictureBox1 swallows mouse down/move/up, enter, double-click, drag-enter and drop, and f3 itself takes the key presses. The user's input therefore never reaches Form1's handlers. Rather than duplicating the logic in f3, I'll wire f3's events to Form1's existing handlers with AddHandler in the constructor, after InitializeComponent. That way both surfaces behave identically. I should check that those handlers don't rely on the sender being Form1's own PictureBox1 in a way that breaks when f3's control is the sender.

The comment above the split also needs updating so it describes the rooted-piece rule. The comment on the touroku thread should say that the scan must finish before the next argument reuses the shared fields.

For tests, a harness that starts Form1 with chosen arguments under Mono can pin down several things. Two separate rooted folder arguments, one containing a space, should both be registered with their images listed. A single path with spaces should still be rejoined. An image from the list should load and appear in PictureBox1. A drop or key event raised on f3 should take the same effect as one on Form1 itself.